In the element-deletion and proxy-resolution code of this data type implementation, two local variables are both named `element2`. The name says nothing about what the variable holds. In one place it is the next element pulled from the pending cascade-delete set. In the other it is a key element about to be swapped for its resolved object. Readers should be able to tell these roles apart from the names alone, with behaviour unchanged.

In the cascade-delete loop, the code takes the next entry from `hlpElementsToBeDeleted` and keeps it in `element2`. If it is non-null, it logs `DELETE_CASCADE_ELEMENT`, calls `hlpDeleteElement` with `false` and the result of `analyzeElement`, removes it from `getElements()`, and appends it to `basicInternalEList`. In every case it then removes it from the pending set. Later, in the loop over `getKeyElements()`, a second `element2` holds each key element, and the code replaces that entry with `PersistencyHelper.getObjectForProxyFromList(getElements(), ...)`. The shared, meaningless name hides that one is a cascaded deletion candidate and the other is a possibly proxied key element. I rename them `cascadedElement` and `keyElement`.

This is a pure rename inside two local scopes, so nothing outside these methods has to change. I still check that neither new name shadows a field or another local in those methods. The null check and the unconditional removal from `hlpElementsToBeDeleted` keep the same order, so the loop's termination is unaffected. Existing tests of cascading deletion and proxy resolution should pass as they are. No new test is needed beyond confirming that the code compiles and that those tests pass.